The default for the free video memory that loading boards must leave is stored as 16 and documented as megabytes. Code that reads AvailableMemoryLimit probably needs it in bytes, so the limit and its description should both be in bytes, still worth 16 MB.

Today the default for availableMemoryLimitKey is the plain string "16", and the doc comment on AvailableMemoryLimit says the value is in megabytes. The unit of the setting should be bytes. Code that compares the limit against a byte count would then treat "16" as 16 bytes, which makes the check almost useless. I keep the same effective limit, 16 MB, by writing the default as 16 * 1024 * 1024. I format it with CultureInfo.InvariantCulture, the same way a parsed number should round-trip, and I correct the summary to say bytes.

The value, 16777216, still fits in the int return type of AvailableMemoryLimit. I still need to check three things. First, any settings UI or other code that shows or edits this value in megabytes has to convert it. Second, stored user settings written under the old unit would now be read as bytes. Third, the file needs a using directive for System.Globalization, which I have not checked. A test should confirm that a fresh default reads back as 16777216.